A special call leaves the counter's current service number at whatever the last Call Next set, which is 0 if Call Next never ran. The follow-up actions on that ticket then send the wrong service. The held ticket's own service should be used, even when no Call Next came before.

Today btnSpecialCall_Click only sets sCurTicket on success. Its comment says iCurServiceNo keeps the last Call Next value and starts at 0. So after a special call, anything that sends iCurServiceNo uses a stale or zero service. The special call result itself does not return a service number. The TicketCalling callback does carry ServiceNo and CounterNo, and that makes it the natural place to take the service from. I set iCurServiceNo there, but only when CounterNo equals nudCallerCounterNo.Value. Calls for other counters must not overwrite ours. I leave the Call Next path as it is.

I also update the comment in btnSpecialCall_Click. In the test, after the special call of B002 with no Call Next before it, I read the private iCurServiceNo by reflection and expect 2. That pins the value to the ticket's service rather than the initial 0.